Several methods in the Mosaic image editor use placeholder-style local variable names that say nothing about their role: the shuffle routine juggles two lists called arrayList and arrayList2, the luminance binary search calls its midpoint num, and the luminance comparer pairs palette with palette2. This makes the logic harder to read and review. Please give these locals descriptive names so the code explains itself, and keep behaviour exactly the same: same shuffle algorithm, same search bounds, same comparison results.

ShuffleImageNames copies ImageNames into one list, then repeatedly picks a random index with GeometryHelpers.RandomInt over the current count, appends that item to a second list and removes it from the first. The two lists are really "remaining" and "shuffled", so I'll name them that. FindInsertIndex computes low + (high - low) / 2, looks up that entry's palette and recurses on either [low, num + 1] or [num, high]; num is the midpoint, so "middle" fits, and the comment that mentions num must change with it or it will point at a name that no longer exists. In the comparer, palette and palette2 become palette1 and palette2 to match image1 and image2.

This is purely a rename. I'm deliberately not touching the algorithm itself, even though the copy-and-RemoveAt shuffle is quadratic and an in-place Fisher–Yates would be the obvious rewrite, because a refactor that also changes behaviour or the sequence of RandomInt calls is much harder to review. The same goes for the odd mix of this.FindInsertIndex and bare FindInsertIndex in the recursion; I leave that as is. The midpoint arithmetic, the high == low + 2 base case, and the <= versus > branching stay character-for-character the same apart from the variable name.

All the renamed variables are method locals, so nothing outside these methods can reference them and no other file needs to change. The only risk is a missed occurrence, which the compiler would catch. If tests exist, they should pin down that ShuffleImageNames returns a permutation of ImageNames with the same count, that FindInsertIndex returns the same indices for luminances below, between and above the sorted entries, and that the comparer still orders by Luminance with ties going to the remaining branch.